When the user makes a word list with 만들기!, the app always says "내보내기 완료. X.txt 로 저장되었습니다." even when nothing was saved. This happens when the word folder doesn't exist, when the letters can't be used in a file name, or when the base word list can't be opened. The user is told the export worked when it didn't, and gets no hint why. The success message should appear only when the file was really written. Any failure should show an error message that gives the reason. A list with no matching words still counts as a successful, empty export.

Today both radio-button branches set `a` and `source`, call `RunFindstr` with "/B" or "/E", and then show the success box. Nothing is checked. `RunFindstr` returns void. It opens `word\<a>.txt` with FileMode.Create, starts findstr, and copies its raw stdout bytes into the file. Every exception goes into an empty catch. So a missing word folder, a file name with an invalid character, or findstr failing to start all fail silently. The caller then reports success anyway.

There is also a failure that never throws at all. If the base list path is wrong, findstr complains on its error output and writes nothing to stdout. Only stdout is redirected, so the output file gets created empty and the user sees success. An empty file alone can't tell me something went wrong, because a list with no matches is also empty and that case is fine. I plan to redirect stderr too and read it after stdout has been copied. If findstr wrote anything there, I throw an IOException carrying the trimmed text, so that case goes through the same path as the others. Reading stdout to the end first and stderr second could block if findstr filled the stderr pipe. On failure its error output is a short line, though, and a successful run writes nothing there, so the simple order should be fine. Checking the exit code is the other option. But findstr also exits nonzero when nothing matches, and that would turn the empty-but-valid case into an error.

The function should return bool, and the error should be reported inside it. The catch shows "내보내기 실패." plus the exception message in a Critical box titled "오류" and returns false. The try returns true after the using block. Both branches then show the success box only when the call returns true. The error box lives inside `RunFindstr` so the two callers don't each have to repeat it. The comments that described the old swallow-everything behaviour need updating, and the summary should say what false means.

One leftover to be honest about: when findstr fails to open the list, the empty output file has already been created before the error is noticed. The error box is what tells the user. I'm not deleting the file in this change.

Tests should cover five cases. Start-match and end-match exports must still save the right lines. A letter with no matches must still produce the success message and an empty file. A missing base list must produce a message starting with "오류|내보내기 실패. ". So must a run where the word folder doesn't exist. The test helper has to handle a file that was never written, and it needs a way to skip creating the word folder.